When a player shares a level screenshot while holding the phone sideways, the shared picture comes out wrong: with the phone turned to either side, the image appears to be turned upside down, with the banner at the bottom instead of above the holder's top. Held upright or upside down, it looks right. The banner should always sit above the edge that was at the top of the phone from the holder's view, and the screenshot should read the right way up under it, however the phone is held. This needs a regression test that covers all four ways of holding the phone.

Board.AddBanner takes the screenshot and the direction that is "down" for the holder. It rotates the banner, joins it on the side opposite to down, and then rotates the whole result so the banner ends up on top. Up and Down already behave correctly. For Left, the code rotates the banner by Rotation270 and the joined image by Rotation90. For Right it does the reverse. As I read it, those pairs are swapped. Each sideways case comes out turned by 180 degrees from what it should be, so the banner lands at the bottom and the screenshot is upside down. The fix is to swap the two rotations in each sideways branch. Left should use Rotation90 then Rotation270, and Right should use Rotation270 then Rotation90. I don't need to touch Join or Opposite, because the vertical cases show those already work.

The existing share test only looks at the Down orientation and checks the height of the result, so it misses this bug. I'll add a test that calls AddBanner directly through reflection, since the method is non-public. The input is a tiny 4x6 image filled with the value 5. For each direction, one pixel set to 7 sits on the holder's top edge. That is index 1 for Down, 21 for Up, 7 (right column) for Left, and 4 (left column) for Right. I fill and read Image.Buffer with Marshal.Copy, which needs System.Runtime.InteropServices. Direction comes from Dalrovo.MediaFramework, so that import is needed too.

The number of banner rows is the result height minus the screenshot's side along the final vertical. That is 6 for Up and Down and 4 for Left and Right. The test should check three things. First, there is at least one banner row. Second, no screenshot pixel (5 or 7) falls inside the banner rows. Third, the first 7 is on the row just below the banner. That pins down both the banner's position and the way the screenshot is turned.